Callers of the grid's search helpers have to spell out every argument, even when they only want the usual behaviour: search a column by key without skipping any row, or run a partial search with no text. Calls that leave out the trailing arguments of SearchGrid (by column key) or SearchGridPartial do not compile. These should accept the shorter calls with sensible defaults, keeping today's longer calls working unchanged.

Today the key-based SearchGrid overloads for Integer and Long search values both demand SkipRow and Search, and only forward to the index-based search (the Integer one widening its value to Long first). The Boolean overload also needs all three arguments, and SearchGridPartial needs strChar before it passes False on. I'll make SkipRow default to -1 and Search default to 0 on the Integer and Long overloads, and give strChar a default of "", so existing calls behave exactly as before.

The catch is a bare SearchGrid(ColumnKey). With optional parameters on both numeric overloads, that call would match the Integer and the Long overload equally well. VB prefers a candidate that needs no omitted optional arguments, so I'll add a plain one-argument SearchGrid(ColumnKey) that calls the Boolean overload with -1 and True; a bare call then means "find the row where this column is True". That is a choice of meaning, not just a tie-breaker, so it needs to be stated. A two-argument call like SearchGrid(key, 5) is still ambiguous between the Integer and Long overloads and probably will not compile; I need to check the callers for that form. Tests should check that SearchGrid(key) finds the first True row, that explicit Integer and Long calls still resolve as before, and that SearchGridPartial() runs as an empty partial search.